The Errors enum carries a second set of EW_* names, aliased to the canonical codes under the names Core_CalvalinWirelessDevice uses. Each code then has two names, and code and docs mix them. We want a single canonical name per code, used consistently throughout the API, its comments and its tests.

Right now the Errors enum defines every code once under its canonical name, then again as EW_* aliases (EW_MAIN_DEVICE_MISSING = NO_DEVICE, EW_MAIN_RETRY_SOON = NO_VALID_DATA, and so on). Getters such as GetIMEI and GetIMSI return the alias names, and their summary comments use the alias vocabulary (DEVICE_MISSING, DEVICE_BUSY, RETRY_SOON, NO_SIM). Because two names share one value, ToString can produce either of them. That is why the test EveryNameOfACodeHasTheMessage loops over Enum.GetNames and checks that each name's ErrorMsgs string equals the string for the value's ToString name.

I'm removing the aliases completely instead of marking them obsolete. That way there is only one name per code. The call sites and comments switch to NO_DEVICE, NO_DEVICE_ACCESS, NO_VALID_DATA, SIM_NOT_INSERTED and NO_ERROR. The integer values don't change, so callers comparing numbers see the same codes. Once the aliases are gone, that test's name-to-name comparison has nothing left to check, so it goes, along with the now-unused F3507gAPI.Resources using. The existing test for the unknown code 4242 (empty string, err 1010) stays. Any other references to EW_* names still need a look so the build stays clean, and any EW_* entries in ErrorMsgs probably become dead.